Two problems in this dialog. When saving fails, the exception is logged and the transaction is rolled back, but the dialog still closes with an OK result. The user never learns that nothing was saved, and the caller treats the save as successful. The save failure should be reported to the user with a clear error message, and the dialog should stay open. Separately, the project-type list loads from queries whose column names do not appear to match what the rest of the form expects. It should load with consistent column names in both the new-record case and the child-ID case.

In the save path, the catch block calls DBUtils.Rollback and writes lngCaptions[4150758] plus the exception message to the log. Execution then falls through to DialogResult = DialogResult.OK. A failed save and a successful one therefore look the same to the caller. I want the catch to show an error with gf.pMessage, using the lngCaptions[29220] caption, MessageBoxButtons.OK and MessageBoxIcon.Error, and then return before DialogResult is set. Leaving DialogResult unset seems better than setting Cancel, because the user can fix the input and try again. The rollback result in baseRes stays as it is.

For the project-type list, both query branches select raw column names: idProjectType and projectType, or tbProject.idProjectType with the distinct variant. The code that reads dsStruct after DBUtils.GetDataSet probably expects the columns under the names held in pTables.idProject and pFields.name. That would be the same pattern other lookups here use, but I still need to check the consumer. I will alias both columns in both branches so either branch returns the same shape. It is a little unclear that the id alias comes from pTables rather than pFields, so I will confirm that pTables.idProject holds the column name the consumer reads. The WHERE clauses, the join, and the safeIDs filtering stay unchanged. Only the select list changes.

Edge cases are a new record (recID -1), an empty childIDs, and a childIDs list whose entries are all dropped by the integer filter. The last one still produces "in ()", and this change leaves that alone. A test should check three things. A forced exception during save shows the error message and leaves the dialog open without an OK result. Both query branches return columns named by pTables.idProject and pFields.name. The list binds correctly in each case.